The level manager's respawn code for crates and power-ups carries noise that makes it harder to read than it needs to be. The fade cutoff for a respawning item is computed with a stack of redundant float casts and extra parentheses. The spawned respawn markers are cast with "as GameObject" even though the instantiate call already gives a GameObject. I want these expressions cleaned up so the intent is obvious at a glance, with no change at all to fade values, marker placement or spawn timing. This matches the tidying being done across the rest of the project.

In both the crate and power-up update loops, the "_Cutoff" value is set with an expression that casts `timer` to float, casts `spawnTime` to float, wraps the whole result in another float cast, and adds a layer of parentheses. Only one cast is needed. Once `timer` is a float, the division promotes `spawnTime` on its own. `1 - float` is already a float, so the outer cast does nothing. I'll keep the cast on `timer` and drop the rest. That cast has to stay because `timer` is decremented like an integer counter, and without it the division would probably truncate. Everything that matters stays the same: the ratio still goes from 0 toward 1 as the countdown runs out, and the comment's example of 0.25 for spawnTime 40 with 30 left still holds.

The `Instantiate(respawnCratePrefab, ...)` and `Instantiate(respawnPowerUpPrefab, ...)` calls end in `as GameObject`. That cast only matters if the prefab fields are typed as a base Object. The related files drop the same cast on prefab fields like `propellerPrefab`, which suggests the generic Instantiate overload is in use and already returns the field's type. Before I remove the cast here, I still need to confirm that `respawnCratePrefab` and `respawnPowerUpPrefab` are declared as GameObject. If they aren't, the assignment won't compile. I'm not changing the positions passed in or the `Random.Range` spawn-time arguments.

This is a behaviour-preserving cleanup, so what to check is that nothing observable moves. The cutoff at a few timer values should match the old expression exactly, including 0 when timer equals spawnTime and 1 at timer 0. The marker should still spawn at the stored crate position or at the power-up's `initPosition`. The other files are getting matching cast and naming tidy-ups, so this fits that pass.